The start page's own behaviour has no test coverage. The only existing check in this test class walks the menu entries and looks at each page's heading. Nothing checks that a fresh start shows the backend's popup with its picture and texts, or that closing the popup dismisses it. Nothing checks that the start page's tappable images open the right pages and that back returns to the start page. The "Mein Programm" entry only appears after a member with a programme logs in, and that is not covered either. Regressions in these paths would go unnoticed, so tests for them are wanted.

Today this test class contains a single test. It iterates menu entries, calls Menu on each, and asserts the screen starts with the entry's heading, with the start page's empty title handled as a special case. That confirms navigation lands somewhere. It says nothing about what the start page itself renders or does, and that is where most of the app's entry points live: the promotion image, the footer image, the membership figure and the programme frame.

I want two tests. The first starts the app without the harness's automatic start and calls Phone.Start itself, so the popup the backend delivers is still on screen. It asserts the popup header followed by an http image, plus two known texts, then taps "Schließen" and checks that the popup is gone. The second uses the normal harness. It taps StartAktion and expects "Aktuell" with the advent offer, then uses the back key and expects the empty start heading. For the footer it taps StartFusszeile, expects the Impressum with a version line and the terms text, then uses the header's back arrow.

There is one edge case worth pinning. The Impressum probably loads through a spinner popup, and I want to be sure exactly one spinner appears and none is left behind. Subscribing to App.PageAppearing and counting pages of type SpinnerPopup does this without touching production code. That is why the test needs the Pages namespace imported. Asserting only on the final screen would miss a duplicated or stuck spinner.

Last comes the programme frame. Before login, "Mein Programm" must be absent. Tapping StartZalneRia should open "Profil", and logging in as Anna should work. On returning to Start, the popup appears again and needs closing first. After that the frame should be present and lead to "Fragebogen", and back should return to a start page that still shows it. This relies on the test data giving Anna a programme, which the other test files assume as well.